The NFS-e screen (Ns_04_00) has two fragile spots that need regression tests. First, a legacy obra configuration (message type 23) can be stored with only the obra code and no ART or description separator. Such a record should not stop the screen from opening or from loading the other obras and their descriptions. Second, in the monitor (Ns_04_20), a double click on the row header, which arrives as column -1, should neither load the note into the RPS search field nor crash the screen.

The configuration load probably splits each type 23 message on "|" and then indexes the parts for code, ART and description. An old record holding only "OB-ANTIGA" then has a single part, so indexing the ART or description throws. That exception aborts the loading of every obra, not just the broken one. The behaviour I want is that the legacy row still appears in dtObras under its code, and that a well-formed row like "OB-2|ART-2|OBRA NOVA" still fills cbDescObra. I pin this with a test that inserts both rows, opens the screen and checks that the sorted codigo_obra values are exactly OB-2 and OB-ANTIGA, and that "OBRA NOVA" is among the combo items. A finally block deletes the type 23 messages so other tests are not polluted. Any fix in the screen has to tolerate missing parts and treat them as empty; skipping the whole record is the wrong approach, because the test expects the legacy code to be listed.

The monitor's grid_monitoracao_CellDoubleClick probably uses CurrentCell or e.RowIndex to pick the note and push it back into the main form. It likely does not guard against e.ColumnIndex being -1, which WinForms sends for row-header clicks. The intended behaviour is to ignore header clicks. The test inserts note 9111 with uso 12 after removing any leftover, opens the monitor and selects that row's "nota" cell as CurrentCell. This makes sure a handler that reads CurrentCell would otherwise find a valid note. It then fires the handler with column -1 and asserts that txtPesqRPS did not become "9111".

Both tests run through Tela.Roda and reuse the existing AbreTela, Monitor, Linhas, Campo and Chama helpers.